In the console, a connector's "Users" action (which lists the users a policy reaches) shows up on every node, including ones that are not policies, and on policies that belong to other connectors. It should only be offered on nodes for that connector's own policies, because elsewhere the action has nothing meaningful to act on.

Right now GetActions goes through every IConsoleActionClient in SnapIn.ActionClients and calls AddActions with the node's owner, with no filtering at all. A ConnectorImplementation is one of those clients, so its actions are added to every scope node, whatever object the node holds. My fix is to filter in this loop. Before a client adds anything, I check whether it is a ConnectorImplementation. If it is, it may add actions only when the owner is a Policy and that policy's Capability.Connector is the same as the client's Connector. All other clients behave as they do now. I could make each connector check its owner inside AddActions instead, but putting the rule here keeps it in one place. I'll also update the summary comment to describe the new rule.

The edge cases are a null owner and a policy from a different connector. Both fail the check, so no connector actions are added for them. The test should build a real console over the Outlook settings product and give each capability one policy. It should then walk every scope node and assert that "Users" is offered on exactly the policy nodes, in the same order, and on no other node.